Several properties on the transfer models carry numbers, dates or day counts but are typed as strings. Examples are the processing code, payment dates, the first pension acquisition date, income amount, the transfer and payment dates for each period, the paid-leave day counts and the tax dependent counts. Code that fills or reads these models has to convert values by hand or gets mismatched types. The model types should match the data: integers for codes and counts, dates for dates, decimals for leave days. That way values map directly and can be compared and calculated without parsing.

In the Galvetix.TransModel classes, most properties already use proper types. 入社日 and 更新日時 are DateTime, 健保等級 and 個人SEQ are int, and amounts such as 差引支給額 are long. A scattered set of properties is still declared as string even though it holds clearly typed values. These are 処理コード, 支払日 in two classes, 厚生年金最初取得日, 収入額, the six 振替/振込 period fields, the paid-leave day fields, the dependent counts in KjnInTaxCntDataModel, 健保番号, and 個人自由項目番号. The models are probably filled from DataTable rows or readers by property name. A string property next to a numeric or date column forces either a conversion layer or string handling wherever the value is used.

The fix I prefer is to correct the declarations rather than add parsing at each use site. Once the property type matches the value, mapping and arithmetic become direct. The compiler also shows me every place that currently treats these values as text. My choice of target type follows the meaning of each field. Codes and counts become int, since sibling fields like 年少扶養 and 税法上扶養人数 are already int. Dates become DateTime, to match 更新日時 and 削除日時. The leave fields become decimal because paid leave is often granted or taken in half days, and int would truncate. I deliberately leave alone similarly named string fields such as 適用開始日, 適用終了日, 扶養人数適用開始日 and 厚年資格喪失年月日. Changing them needs its own check of how they are stored and used, and widening the scope here adds risk.

The main edge case is null. DateTime, int and decimal are non-nullable. A missing 支払日 or 振替第３期 will either fail conversion on DBNull or default to DateTime.MinValue or 0, depending on how the mapper behaves. I need to look at the mapping code and at whether those columns are nullable before deciding if any of these properties should be nullable instead. Leading zeros are the second risk. If 処理コード, 健保番号 or 個人自由項目番号 are ever stored or displayed as zero-padded codes, converting to int drops the padding. Any output that relies on a fixed width would then have to format the number explicitly.

Callers have to change alongside the models. Comparisons against string literals such as a 処理コード equality check, string concatenation of dates, and manual int.Parse or DateTime.Parse calls on these fields will stop compiling or become redundant. I will go through each compile error rather than patch them blindly. Code that writes these models back to the database or exports them may also depend on the string form, and that needs a look.

There is also a related adjustment to GetInsurerMstFixedList. Its query against 保険者マスタ_固定 no longer filters on 削除フラグ. That query is separate from the type changes, but it touches the same data flow, so I want to confirm that callers of that list expect rows regardless of the flag.

Tests should pin down a few things. A row with numeric and date columns should map into each affected model with the right values. Fractional leave days such as a half day must survive into the decimal fields. The behaviour for null dates and null counts should be explicit and not left to whatever the mapper does by default. Where codes might have been zero-padded, a test should record the expected formatted output so that dropping leading zeros does not go unnoticed.